The Visual Studio designer metadata still hides a member called "ShowDetails" on the update control. The control's details property now goes by a different name, so the designer metadata has to follow. Otherwise the property appears in the designer's property grid. It is meant to be hidden there like the other runtime-only state members.

The design-time metadata registers a run of attributes on updateType. A BrowsableAttribute(false) keeps runtime-only members out of the property grid: ToolTipText, UpdateState, PercentDownloaded, Error, CurrentUpdate, and the details flag. That flag is still named "ShowDetails" in the string. AddMemberAttributes uses string member names, so a rename on the control does not break the build. The stale entry just goes stale, and the renamed member probably shows up in the grid. I'm changing the string to "IsDetailsOpen" to match the control's current member name. I'm keeping the same attribute and its place in the list, and leaving the other entries alone.

I still need to search the other design assemblies and any XAML or templates for leftover "ShowDetails" strings, since they would fail silently in the same way. A test could reflect over the registered metadata and assert that every member name passed to AddMemberAttributes exists on updateType. It should also check that IsDetailsOpen comes back non-browsable.